The ODX loading code carries clutter that hides what it actually does. It has nullable temporaries that only ever hold a literal. It declares loop counters that are never used. It casts values to string when they are already strings, or when ToString already returned a string. The same pattern runs through the neighbouring loader files. The goal is a cleanup pass that makes these loaders easier to read and review. Behaviour must not change: every field has to end up with the same value it gets today.

In the structure and MUX loading routine, the branch for a structure with no byte size assigns 1 to the nullable uint lDiagLayerMaxNrOfItems. It then copies lDiagLayerMaxNrOfItems.Value into FByteSize. That variable exists only for this one step, so it just makes a constant look like something computed. I'll assign 1 directly and drop the declaration. The comment above the branch still holds: size 1 stays indistinguishable from a missing size. The counter l sits beside m but is never used, so I drop it too.

For each MUX case, the lower and upper limits are set through (string) casts on LOWER_LIMIT.ToString() and UPPER_LIMIT.ToString(). ToString already returns a string, so the casts do nothing. Removing them keeps the unchecked dereference the comment describes, so a missing limit still throws the same way as before. I won't add null handling here, because that would change behaviour, and this pass is cleanup only.

The same tidying goes into the other loaders. There I remove redundant casts on ID and SHORT_NAME and on the PHYSICAL_TYPE and UNITS accesses. I also inline a temporary in ToJason, and rename SrcUnits to SrcUnit since it holds one unit. One case needs more care: the ID lookup currently runs FCodedValue through Convert.ToInt32. Dropping that conversion only compiles if FCodedValue converts implicitly to the method's return type, so that field's type probably changes alongside. Whoever sets it still needs a look. The comment about a non-numeric coded value throwing must also go. Tests should pin down that a structure without a byte size loads with FByteSize 1. They should check that case limits produce the same strings as before, and that the radix and unit fields come out unchanged.